The square puzzle's "same size" rule lets a selection pass even when it holds squares of two different side lengths. It should only pass when every square is the same size, so mixed-size answers stop being accepted as correct.

CheckSameSize walks the per-side-length counts in the list it is given and increments numSquareDifferent for each length that has at least one square. It only returns false when that number is greater than 2. That means a set containing two distinct sizes still counts as "same size," which is an off-by-one in the limit. A second method just below has the same counting loop and the same greater-than-2 check, so it has the same flaw. The fix is to fail as soon as more than one distinct length appears, in both places, and to update the summary comment so it states that rule.

I am keeping the counting loop and changing only the threshold. A test should show that all squares of one length pass, that two distinct lengths now fail, and that an empty list, with a count of zero, still passes. I also need to look at the callers and at any puzzle data that may have been relying on the looser check.